The mass-create action on this form should keep building and running as it does now. Inside the form's namespace, the name MPMassCreateTransactions can bind to something other than the application-level mass-create class, which breaks the build or calls the wrong code.

The handler currently declares massCreate with the bare type name MPMassCreateTransactions and calls MPMassCreateTransactions.construct(). It then sets parmworkerTrans to MPWorkerTransMassCreateRecord and parmCallerGrpTrans to callerGrp. The code sits in Dynamics.AX.Application.Forms, so C# resolves that name through the enclosing form class and the Forms namespace before it reaches Dynamics.AX.Application. If a nested type, member or form-level type called MPMassCreateTransactions is visible at either of those levels, it shadows the class the handler means. The other changes in this work probably add such a name, but I still need to check that. I'll qualify both the declaration and the construct() call with global::Dynamics.AX.Application. The global:: prefix also keeps any alias or nested namespace called Dynamics from getting in the way.

I could rename whatever clashes, or add a using alias, but either one reaches beyond this handler. Spelling out the full name fixes binding right where it goes wrong. The behaviour does not change: the handler still finds the first record and passes it and the caller group. Other unqualified uses of this name in the project may need the same treatment, and I still have to search for them. A test should check that the form compiles, and that mass create constructs the application class and receives both the worker transaction and the caller group.